In the Dz_1 section's combined text, linked land-register books and linked shares show up as default object type names instead of anything readable. Each linked item should appear as its book number, so the summary actually tells the reader which books are connected.

Right now the summary property builds its text from Napis, RodzajPrawa and TrescPrawa. It then folds KsiegaPowiazana and UdzialPowiazany into a comma-terminated list by calling ToString on each item. Dz1KsiegaPowiazana and Dz1UdzialZwiazany define no ToString of their own, so every entry comes out as the type name. One fix would be to add ToString overrides to those two classes. The simpler and more explicit route is to read next.NumerKsiegi.TrescPola directly in both aggregates, since the book number is what the reader needs here.

The trailing comma after every item, the last one included, stays as it is. I'll update the comment to match. An empty NumerKsiegi would still yield a bare comma, and a null NumerKsiegi would throw; I probably want to check whether that field is always initialised. A test should pin down that two linked books render as their numbers, each followed by a comma.